Tidy up small redundancies in the PrintDll helpers. In the encrypt and decrypt byte-array routines, the stream contents go into a local that is returned on the very next line. The aim is leaner, easier-to-read code that behaves exactly as it does now.

Both byte-array routines write through a CryptoStream into a MemoryStream and call cs.Close(). The decrypt comment says closing runs the final block and removes the padding. Each one then copies ms.ToArray() into a local, encryptedData or decryptedData, and returns it. The local adds nothing, so I'll return ms.ToArray() directly. Order matters here: the call must stay after cs.Close(), or the final block would be missing from the result. The same clean-up fits elsewhere. BaseDirectory is already a string, so its ToString() call can go. The label routine stores GETFONTHEX's Int16 result in result, but I don't see it read afterward, so the variable can probably go too.

Behaviour shouldn't change at all. I'd leave wider restructuring, such as using blocks around the streams, for another time. A round-trip test, encrypting a byte array and then decrypting it with the same password, should pin down that the output bytes stay identical.